When a Z-shaped section is modified and renamed to a name another section in the project already uses, the edit is saved anyway. This leaves two sections sharing one name, and name-based lookups then become ambiguous. A rename onto an existing name should be rejected with a clear error. The original section should stay untouched.

Right now the modify path calls getSectionIndexByName on the tree node's text to find the section being edited. If that index is valid, it overwrites curProject.sectionList[sectionIndex] with a clone of archZshapedTemp0. It never checks whether the new archZshapedTemp0.name already belongs to a different section. A user can therefore rename a section onto another section's name. After that, getSectionIndexByName probably returns whichever match comes first, so later edits or deletions can hit the wrong section.

Before storing, I'll look up archZshapedTemp0.name. If it resolves to an index other than sectionIndex, I show the error message box, put the same text in stabpInfo0, and return without saving. Keeping the name unchanged must still be allowed, which is why I compare against sectionIndex instead of rejecting any match at all. Other section types' modify handlers probably need the same guard, and that still needs a look. A test should pin down three things: renaming onto an existing name is rejected and leaves both entries unchanged; saving with the same name works; and renaming to a fresh name works.